Running external scripts and command-line tools from this utility class can hang or fail silently. When a batch script writes a lot of output, or waits for input, the call never returns. In the method that reports upload, processing and download progress, early output lines can be missed. A progress line whose number isn't a clean integer crashes the process from a background thread. When the run throws, the method returns 0, which looks the same as success. Callers need these runs to finish reliably, to tolerate odd output, and to be able to tell a failure from a success.

The batch-runner path starts a process with stdout and stderr redirected and then calls WaitForExit without ever reading them. If the script writes enough to fill the pipe buffer, the child blocks on its write and WaitForExit waits forever. The comments there already admit this. The tool-runner method has a similar problem when progressCallback is null: output is redirected but never read. When a callback is given, it calls BeginOutputReadLine and BeginErrorReadLine before attaching the OutputDataReceived handler, so the first lines can arrive with no handler to see them. Inside the handler, int.Parse on the text after "Uploading", "Processing" or "Downloading" throws on anything that isn't a plain integer once "%" is stripped. That throw happens on the reader thread, outside the method's try/catch, so it can take down the process. Finally, the catch block returns 0.

For the batch runner, the simplest reliable fix is to drain both streams asynchronously and close StandardInput right after starting. A script that pauses for input then sees end of input instead of waiting. I could read stdout synchronously with ReadToEnd, but reading two streams synchronously can deadlock if one fills while I block on the other, and I don't need the text. For the tool runner, I move the Begin*ReadLine calls after the callback block so that they run in both cases and only after handlers are attached. Redirection is probably already set in the ProcessStartInfo; the existing calls only work if it is, but I should confirm that RedirectStandardInput is set on the batch path before calling StandardInput.Close.

For parsing, TryParse into a local and keep the previous value on failure. A malformed line then leaves progress where it was instead of throwing. The weighted progress computation below runs as before. Returning -1 from the catch distinguishes an exception from success. Any caller that treats non-zero as an exit code, or compares against 0, needs a look, since -1 could collide with a real tool exit code. That is probably acceptable, but worth checking against callers.

Tests should cover the following cases:
- A script that writes many lines to stdout and stderr completes.
- A script that reads from stdin does not hang.
- The first progress line reaches the callback.
- A line like "Uploading abc" does not throw and keeps the earlier value.
- A forced exception yields -1.